The work-center-wise load list, which IndentBLL's WorkCenterWiseLoad returns, has no test pinning down what it gives back. Planners rely on it to see which in-house work order lines of their unit are released to the shop floor, together with the nesting plan, item, process and planned quantity of each. Without a test, a change to its filters or joins could quietly add unreleased lines or lose the nesting plan or process names. We want a test that fixes down the expected rows and fields for a known set of data.

WorkCenterWiseLoad is reached through Program.Run with the "IndentBLL" name, two "-1" arguments and an empty JSON filter. It returns a JSON list of TempIndentDTO rows. I want to start from the TwoIndents fixture and shape it so that only one row should come back. I clear and insert a process 1105 ('CUT', 'Cutting') and a nesting plan 1146 ('NP-46'). I set every TINDENT to STATUS 1, NATURE 1 and PROCESSID 1105. I put every TINDENTDETAIL on plan 1146, with RELEASESTATUS 3 only for INDENTDETAILID 211 and 0 for the others. The query should then keep only the released in-house line and carry across the plan code and the process name.

The query also joins TINDENTRESOURCE but uses none of its columns, so a line is probably repeated once for each resource it has. Whether that is right is a separate matter that still needs a look. For this test I delete resource 2102, so the released line has a single resource and the expected result is one well-defined row rather than something that depends on resource count.

The assertion builds one string per row from IndentIndentNumber, NestingPlanCode, ItemCode, ProcessName and IndentDetailPlannedQuantity (cast to double). It compares the whole sequence with the single entry "WO/00021 NP-46 SHIRT Cutting 20". That checks the release filter, the unit scoping, the nesting plan join and the process join all at once. I wrap the call in try/finally so the nesting plan row 1146 is removed even if the assertion fails. I also delete it at the start, along with process 1105, so a run left half-finished does not break the inserts.